The two calls that raise the form to topmost and then release it pass bare numeric literals as their window-position flags. A reader cannot tell what those flags mean without looking up the Win32 documentation. The calls should say what they do, with behaviour left exactly as it is.

Around the `uiaImageArea.SelectFrame` check, the code calls `SetWindowPos` with `HWND_TOPMOST` and later with `HWND_NOTOPMOST`. Both calls pass zero for position and size, and `(uint)1 | (uint)2` as the flags. In Win32 those two bits are SWP_NOSIZE and SWP_NOMOVE. They tell the call to ignore the zero coordinates and leave the position and size unchanged. So the code works, but the meaning is hidden. Someone editing it could also "fix" the zeros or drop a bit without realising the form would then jump to 0,0 or shrink to nothing.

I'll use the named flags SWP_NOSIZE and SWP_NOMOVE in both calls, the same way the code already names HWND_TOPMOST and HWND_NOTOPMOST. I'm not adding a comment next to the literals, because the names carry the meaning without one. The names must resolve to uint constants with the values 1 and 2, so the OR gives the same value as before. If they aren't already declared near the other P/Invoke constants in this class, I'll add them there. A quick manual check should confirm the form still comes to the front and then drops back without moving or resizing.